Copying one device context into another at the origin only works on Windows CE. On desktop Windows the same call fails, probably because the native BitBlt it uses is CE-only. The helper should perform the straight copy on both platforms from a single build.

The copy helper in GdiHelper passes everything to the existing BitBlt declaration with SRCCOPY (0x00CC0020), full width and height, and source and destination both at (0,0). That declaration probably binds to coredll.dll, like AlphaBlend just below it. On desktop Windows that library is not there, so the call likely throws at runtime rather than copying anything. I will add a second import of the same export from gdi32.dll under a private name, GdiBitBlt, so the two entry points don't clash. The helper will then choose between them based on whether Environment.OSVersion.Platform is PlatformID.WinCE.

I prefer a runtime check to conditional compilation because it keeps one binary for both targets. I also prefer it to catching DllNotFoundException, which would hide real failures and cost an exception on every call. Both paths return the native int result, so callers that test for zero keep working. The AlphaBlend functions and any other coredll imports still need a look, since they probably have the same desktop problem. A test should run the copy on desktop Windows, check that it returns nonzero, and check that the destination pixels match the source. It should also confirm that the Windows CE path still uses the original import.